The car-select screen's achievement calls, for free cars, new cars and car-count milestones, put an explicit string cast on each Data.achievement value. The casts are redundant noise and may not match how the achievement identifiers are typed. I want these calls cleaned up so they pass the identifiers directly, with unlocking behaviour unchanged.

Right now SetAchievementBuyCar unlocks either car_free or car_new, depending on the freeCar flag, and then calls SetAchievementCarsOwned. That method unlocks car_10 once GE_GameSettings.numCarsOwned is at least 10 and car_30 once it is at least 30. Every call wraps the Data.achievement member in a (string) cast before handing it to MGGameServices.SetAchievement. I'll drop the four casts and pass the members as they are. The branching and the thresholds stay exactly as they are.

This only compiles if SetAchievement accepts whatever type Data.achievement members have. They are probably already strings, or there is an overload or implicit conversion for them, and I still need to check that. Data.achievement cannot be an enum, since C# has no explicit (string) cast from an enum value, so the casts that compile now rule that out. A test should confirm that buying a free car, buying a paid car, and reaching 10 and 30 owned cars still unlock the same achievement IDs as before.